The desktop audit repeats its capture limits as literal numbers: 90_000 ms for the planned capture length in the header, and 2048 records for live capture. These can drift from the shared limits that actually govern non-live capture. The header and live gating should use the same limits.

Today the header written at startup reports plannedCaptureMs as LiveDurationMs for live capture and otherwise as the literal 90_000. The Active check stops live capture once records reaches 2048, a second literal. Non-live capture already delegates to DesktopAuditLimits.Active(started, now, records). So the header's 90_000 only matches the real behavior if it happens to equal whatever that shared type enforces. If someone tunes the limit there, the header misreports the plan and the live record cap stays on its own value. I am replacing both literals with DesktopAuditLimits.DurationMs and DesktopAuditLimits.MaximumRecords.

I keep the live branch's own LiveDurationMs time window. Only the record cap is shared. Those two members probably need to exist on DesktopAuditLimits with the values the literals held, so I need to confirm that. The comparison stays strictly less than, so the boundary behavior is unchanged. A test should pin down that the header's plannedCaptureMs for non-live capture equals DesktopAuditLimits.DurationMs, and that a live audit stops writing once records reaches MaximumRecords.